After the player wins the last level of a season, the map still shows the ordinary level start window, and the next season is never opened. The map should instead present the next season's opening window, and once the player confirms it, offer that season's first level.

Right now CreateMapScene always calls OpenLevelStartWindow. That method resets the window point and builds a LevelStartWindow from whatever UserDataHolder.GetOpenedLevel reports. Nothing in the map setup checks UserDataHolder.IsNeedUnlockNextSeason, so after the final level of a season is won the player just sees a start window again. The OpenSeasonWindow action button currently does nothing.

I'll branch in CreateMapScene. When IsNeedUnlockNextSeason is true, I create an OpenSeasonWindow for OpenedSeason + 1. Otherwise I open the level start window as before. WindowsController.SetWindowPoint(null) moves up into CreateMapScene so it runs on both branches. OpenSeasonWindow needs an Init that sets the season and callback. Its action button should call IsNeedUnlockNextSeason(true) and close the window. I'm assuming the true argument is what marks the season as unlocked; I still need to confirm that. The level itself is offered the next time the map loads, not by chaining a LevelStartWindow from this window.

The test should win levels 0 through 18, restart keeping that data, and play and win level 19. It should then check that OpenSeasonWindow is open and no LevelStartWindow exists. After clicking ActionButton and reloading the map, it should check for season 1, level 0, and a working play button. The existing win-to-map test helper has to wait for any BaseWindow, not just LevelStartWindow.